Console output can come out in a different order from the calls that produced it. Sync, the web server and commands write to the console from worker threads as well as the main thread. Every line should appear on the main UI thread, in the order the calls were made.

Today the FrmConsole constructor calls CreateHandle so that InvokeRequired is meaningful. AddLines then BeginInvokes itself when called off the handle's thread, and appends directly when called on it. That mix breaks ordering. A worker's line sits in the message queue while a later call from the UI thread appends at once and jumps ahead of it. Forcing the handle in the constructor also ties the console to whichever thread builds the form. If that is ever not the main thread, queued lines probably never run.

I will post every append, even from the UI thread, through API.FrmMain.UiContext, the main form's synchronization context. Everything then goes through one queue in call order, and CreateHandle is no longer needed. I still need to check that UiContext is captured on the main thread before the console is first used. I also need to check what happens if a posted append runs after the console has been disposed.

The cost is that appends become asynchronous everywhere. Any caller or test that reads txtOutput straight after AddLines has to pump messages first. A test should mix calls from a worker thread and the UI thread, pump messages, and assert that the lines appear in call order.